When phase values are written to model objects as user properties, the integer values (Weight and Position) are only written when the target property is declared as a string date. Integer-typed properties do not get them. Each phase's integer value should land in integer-typed user properties, and date-typed properties should not receive a raw integer.

In AssemblyItemManager, the loops over phaseList switch on timeType and statusType. Each then calls SetUserProperty with an integer field, Weight in the first and Position in the second, under a case labelled DralaNor.UDATYPES.STRING_DATE. The branch that sends an integer is keyed to the date-string type. A property really declared as INTEGER never hits that branch. A STRING_DATE property gets a bare number instead of a date. The fix is to relabel both cases to DralaNor.UDATYPES.INTEGER, so the value type matches the declared property type. I am not converting the number into a date string, because these fields are plainly integers. Pairing timeType with Weight and statusType with Position is unclear, but it is not part of this fix.

Both switches need a look at their other cases. If a STRING_DATE branch now exists elsewhere in either switch, it must format a real date. I also need to see what the default branch does with unhandled types. Other switches on UDATYPES in the project probably deserve the same check. A test should set up a phase with a known Weight and Position and declare the properties as INTEGER. It should then assert that SetUserProperty stores those exact values and that isOK stays true. A second check should confirm a STRING_DATE property never receives an integer.